When the connection drops during a battle and the player reconnects, the rejoined battle does not come back as the battle type it started as. A rank battle should resume as a rank battle, so its mode starts and the robots' AI runs.

Both room setup paths in MgrGameRoom, the one for the creator and the one for a joiner, store the room name in MgrLogin.Instance.UserInfo.LastBattleRoomName and the start time in LastBattleCreatedDate. Neither stores which kind of battle it was. When the player reconnects after a drop, the reconnect flow probably has the room name but not the mode. So a rank battle may be rebuilt as some default type, and the mode never reaches its Start state. I will record the type next to the name by setting a LastBattleRoomType field on UserInfo from MgrTeam.Instance.GetCurrBattleType(), in both paths. Capturing it at room creation or join is better than re-reading it from MgrTeam at reconnect time, because team state may be cleared once the player leaves the room.

UserInfo still needs the field. The reconnect code still needs a look so that it reads LastBattleRoomType and uses it when it rejoins. The test should drop out of a rank battle, reconnect in the same run, and check that the robots are initialised and that the game mode's ModeState1 is Start.